The EasyBeatProc wrapper's CallbackSet and CallbackRemove turn the native nonzero result into a bool with a redundant "? true : false" ternary. Across the BASS_NFX wrappers this noise and similar needless casts obscure simple logic. The wanted outcome is cleaner wrappers that behave exactly the same.

In EasyBeatProc, CallbackSet and CallbackRemove call _Create and _Remove with pInner and the handle cast to UInt32. They then compare the result against zero and wrap that comparison in a ternary that yields true or false. The comparison is already a bool, so the ternary and the surrounding parentheses add nothing. I plan to return the comparison directly. The handle casts stay as they are. Casting int to UInt32 reinterprets the bits, and the native side expects that type, so a negative handle still reaches native code as a large unsigned value.

The same cleanup goes into the sibling wrappers. That covers the BPM, WMA encoder, WASAPI, ASIO and DSP classes, along with their redundant int-to-int casts. Keeping the whole namespace consistent is better than fixing one file at a time. Behaviour does not change: any nonzero native value still maps to true, and zero maps to false. The [return: MarshalAs(UnmanagedType.I1)] attributes on these methods stay put, while the ones on the DSP classes' IsAssigned properties go. A test should confirm that both methods return false for a zero native result, and true for 1 and for other nonzero values.